The helper in MovingWater that gives how deep water stands above the ground is named `Valley`. That name says nothing about what it returns, so code that calls it, like the rising check, is hard to read. Give it a name that says what it computes. Behaviour must stay exactly the same.

`Valley(surface, ground)` returns `MathF.Max((surface ?? ground) - ground, 0)`. It gives the depth of water over the ground, or 0 when there is no surface or the surface sits below the ground. Its doc comment already says this, but the name suggests terrain shape. The rising test in the body loop sums it over `body.Points` for `After` and `Before`, and that line reads oddly with "Valley" in it. I'm renaming it to `DepthAbove`, which fits the comment. This goes with other renames in the same pass that replace unclear names and tuple item accesses with descriptive ones.

The rename is the only change. I'm not touching the expression, the null handling or the clamp at 0. The method is `internal static`, so callers elsewhere in the assembly, and possibly tests, may use `Valley` and still need a look. The compiler will flag any I miss. No new test is needed. Existing checks on the rising and falling behaviour, and any direct test of the helper once it is updated to the new name, should still pass unchanged.